The native method invocation helper takes its exception slot by reference, but that slot is only ever an output. The native call reports a thrown exception through it and the managed side then checks it. Every call site therefore reads as if the value passed in mattered. I want this slot expressed as an output across the value-type getters and every other caller of the helper, so the intent is plain and the compiler enforces it. Behaviour must stay exactly the same: native exceptions still surface as managed exceptions, and successful calls still return their values.

Each value-type getter calls IL2CPP.il2cpp_runtime_invoke with four arguments: the method info pointer, the unboxed data pointer of `this`, a null argument array, and a local such as VirtualMethodPointer passed by `ref`. The next line hands that local to Il2CppException.RaiseExceptionIfNecessary. The local is only read after the call, so `ref` states something untrue, namely that the native side consumes an incoming value. I am declaring the parameter as an output so the declaration matches how it is used. The calls in this file, get_RegistrationStatus and get_Error, move from `ref` to `out`. Once the helper's declaration says `out`, any leftover `ref` call fails to compile. That means every other caller in the project has to change at the same time: the feed Comment getter, ClaimFreeXpResponse, BuyListingResponse, the length getters, and any invoke sites I have not reached yet. A compiler pass will list them.

I am leaving the explicit `default` initialisation of the local in place. `out` makes it redundant, but keeping it costs nothing, and it means the value is still defined if the native call ever returns without writing the slot. That is a case I should check rather than assume. The rest of each getter stays as it is: the unboxed receiver, the null argument array, the exception check, and how the result is unboxed or wrapped in Il2CppSystem.Nullable.

The alternative is to keep `ref` and only clarify it in comments. That leaves the contract unenforced, and each new call site would have to repeat the same reasoning, so I prefer the typed contract.

A test should cover two cases. First, a getter whose native side throws must still raise a managed exception through RaiseExceptionIfNecessary. Second, a normal getter, such as a Boolean or Int32 getter, must still return its unboxed value, with the exception slot empty afterwards.